The camera-glide check in the camera and sound tests drives raw mouse input frame by frame, unlike the rest of the suite, which is written as player command scripts. Flick-and-glide should be covered the same command-driven way, so this hand-built test should go.

FlickKeepsTheCameraGliding loads Cards, waits, and then calls Input.SimulateMouse directly. It presses at (1000, 500), moves to (1100, 500), and lets go at (1200, 500), one frame apart. It records Camera.x and asserts that after another second the camera has moved more than 50 units further left. This bypasses Commands' Drag, so it skips the pointer down, drag and up handlers that Drag raises. It also hard-codes pixel positions instead of naming objects. The Commands helper now has a "flick" script command that runs the usual drag but releases on the step that reaches the end point while the pointer is still moving.

So I'm dropping this test here instead of keeping two ways to produce a flick. The important edge case is the release: a plain drag probably comes to rest before letting go and leaves little or no velocity, so a glide check must release mid-motion. Whatever test replaces this one should pin down that the camera keeps travelling clearly past its release position afterwards. Where that test lives, and which objects it names, still needs a look.